The world boss panel's reward page has no test behind it. Pressing the reward button opens a page with one row per rank band from the reward table, and each row should show that band's rewards. If that flow regresses, for example rows missing, bands merged, or a band's second reward dropped, nothing catches it until a player sees an empty or wrong reward list. I want a feature test that opens the world boss panel against a known reward table and checks what the reward page shows. The other reward-showing panels are getting similar coverage.

The world boss feature tests only check the panel opening and its tabs. Nothing checks the reward page that opens from OnHarmRankBtnClicked. That page builds its rows from WorldBossRewardTemplateVODataCenter: one row per template in gridAward.itemObjList, each row a WorldBossAwardItemCtrl whose awardGrid lists an award control per reward slot. The test should drive it the way a player does. It opens WorldBossUIPanel through UIPanelManagerLocal, answers the CG_Get_CrrBoss request with a GC_Get_CrrBoss reply for boss 7 with the battle open, and then presses the button.

I seed two bands on purpose. The first is rank 1 with a single reward of 500. The second is ranks 4 to 10 with two rewards, 100 and 7. With these, the test can check that the row count follows the table and that the first row holds exactly one award, using Assert.Single so empty slots can't add hidden entries. It can also check that the second reward slot is read, with the labels in order, "100" then "7". Reading lblNumber on each IconCtrl tests what the player sees, not internal data. The boss template also needs seeding, because the panel probably looks up the current boss by the code in the reply.

The test starts from a clean state with ServerReplies.Start and WorldBossDataCenter.RemoveAllData. In a finally block it closes the panel and resets the reward table to empty, so later tests don't inherit these two bands. I leave the boss template table as it is, because other world boss tests set their own. Nothing in the production code needs to change. This only adds coverage, in the same pattern as the gold panel, awakening picker and ladder tier-up tests being written alongside it.